The LAN battle tests follow only one ending of a host's battle: a zombie destroys the turret and the game is lost. Nothing checks a battle won by killing every wave, or what the result screen says in either case. The test also accepts a known NullReferenceException from the scene's idle single-play DefendModeController. Nothing covers the other side, a player joining someone else's battle and following what the host sends. I want both endings checked on the host, with the right title and kill count, and the player side covered too. Both should finish with no faults at all.

The host test today runs one path. It creates a room and lets a fake device join. It starts the battle and waits for the first SpawnZombieProto, then checks that the zombie carries a ServerEnemyController. It then sends ApplyDamage with a huge BuffDmgInfo straight to DefendTurret, because the physics that would carry a blow does nothing in this harness. It expects ItemOnDamaged and FailedGame on the wire, clicks btnEnter, and checks it is back in the lobby. At the end it lets through exactly one fault: a NullReferenceException from DefendModeController.WaitForExitScene. That happens because the disabled single-play controller also receives OnDefendObjectDestroyed. The win path is never run, and neither ending's result screen is read.

I'll turn the test into a theory over won and lost, so the setup is shared and only the ending differs. I'll keep the spawned zombie in a local, since the lost branch still needs it as the source of the blow. The won branch can't rely on collisions either, so it calls EnemyController.ApplyDamage directly with a large BulletInfo whose shooter is my character. Waves come one after another, so I'll do this inside an Until. Each pass goes over a copy of aliveZombies (killing one probably changes the list), skips any zombie that is no longer alive, and stops once the device has received FinishGame, with a 30-second limit.

After that, aliveZombies should be empty. The balance panel's title should be the "Complete" script text. The player's row should show 15 kills, which is three waves of five on map 10101. The lost branch should show the "Failed" title. I'll add a small helper that reads a TextMesh by path, so both branches stay short.

I also want to stop tolerating the DefendModeController fault and require Faults() to be empty. That means the controller's exit path must not throw when it was never started. I need to check where that is handled and make sure the fix lands alongside this test, or the lost case will fail.

The player side needs its own test. I'll enter the lobby, advertise a room over UDP from a fake lobby device, click it, and answer the EnterRoomRequire from a fake Host. Then I send EnterGameScene, and FinishLoading should come back carrying my sid as the view id. Both characters should be built with ClientPlayerController. Mine should also have LocalPlayerImp and the other's RemotePlayerImp. Next I send SetSceneItemID for the turret, then StartBattle, then one SpawnZombieProto. The zombie should appear with a ClientEnemyController, and the loading camera should be gone.

I'll also check the traffic in both directions. PlayerTransformSync and ZombieTransformSync should move the other character and the zombie to the positions given. A move direction set on my stick should reach the host as PlayerMoveSync carrying my slot and the X value. DropGoldProto and DropItemProto should put a gold object holding 60 and an item 2007 into the scene. ItemOnDamaged of 10 should lower the turret's Life by exactly 10. Finally FinishGame should show the "Complete" title, and btnEnter should lead back to the lobby with the network sid reset to 0. The finally block closes both the lobby session and the NetworkManager, so later tests start clean. Faults must be empty here too.